When edits land in several documents within the same 200 ms debounce window, only the last document gets its tasks refreshed when the timer fires. The others are left with stale task data. Every document touched during the wait should be refreshed, not just the most recent.

Right now the scheduling method stores the incoming document in `_activeDocument` under `_lock` and restarts a one-shot timer with a period of -1. Each new event pushes the 200 ms wait out again. When the callback finally fires, it calls `b(new TaskChangedHandler(PerformTimerUpdate))` only on `_activeDocument`. If I edit document A and then document B inside the window, A's pending update is overwritten and never runs. The debounce collapses the burst across documents, not just within one.

I'll keep `_activeDocument` as it is, since other code probably still reads it. Alongside it, I'll collect each distinct document in a list while holding the lock, skipping any that are already in it. In the callback I call `b` on each collected document and then clear the list, all inside the same lock so a concurrent schedule can't slip in between.

One catch: the active document is also in the list, so it gets `b` twice. It would be worth checking whether that double call is harmless or whether the explicit `_activeDocument` call should go.

A test should edit two documents within the window and assert both get updated. It should also check that a later single-document burst doesn't re-process earlier ones.